The user controller, and several other controllers, spell HTTP status codes as bare numbers such as 404, 422 and 500. This happens in thrown problem-details exceptions, ProblemDetails.Status values, ApiResponse status codes and StatusCode results. A reader has to recall what each number means, and a typo would compile without complaint.

In the helper that adds or removes a "scope" claim, the local variable is named after the reports permission even though the helper handles any scope.

I want the controllers to read clearly and consistently. Every response must keep exactly the same status code and body.

Right now the user controller writes status codes as integer literals in many places. The catch blocks of some actions return StatusCode(500). Lookups by id throw ApiProblemDetailsException("UserNotFound", 404), and VerifyUserBelongToCurrentClient throws "NotFound" with 404. The ArgumentException and generic handlers build ProblemDetails with Status set to 400 or 500. Save throws 422 for an invalid ModelState and returns an ApiResponse with statusCode: 422 when Identity reports errors. The client-secret check and the password reset also put 422 into ProblemDetails. None of this is wrong, but the numbers carry no names. The same pattern repeats in the order, statement and reason controllers.

I plan to use the named constants on the framework's StatusCodes class: Status400BadRequest, Status404NotFound, Status422UnprocessableEntity and Status500InternalServerError, plus Status200OK and Status403Forbidden elsewhere. They are plain int constants with the same values as the literals. Every overload that takes an int today therefore compiles against them unchanged, and the wire behaviour is identical. I prefer this over casting HttpStatusCode enum values. That would add casts everywhere, and the AutoWrapper and ProblemDetails APIs here take int. I also prefer it over introducing private constants in a base controller, because that would duplicate what ASP.NET Core already provides.

While I'm in the file, I'll fix the scope-claim helper. It takes a mustSet flag and a scopeName, and it either adds a "scope" claim or removes the existing one. Both branches name the local canViewReportsClaim, which is misleading because the helper is called for every permission flag, not just reports. Renaming it to scopeClaim keeps the logic exactly as is: add when missing and mustSet is true, remove when present and mustSet is false. In the transactions controller, the PDF receipt action is named GetTransactionEvents and relies on routes to tell it apart from the real events action. Renaming it to GetTransactionReceipt and rewriting its summary removes that confusion. Its route attribute stays the same, so the URL does not move. In the token controller, the pre-declared string response plus the intermediate rs can collapse into a single token variable passed to Ok.

I have to check that each touched file imports Microsoft.AspNetCore.Http, where StatusCodes lives. Controllers usually have it through global or implicit usings, but I'll confirm per file rather than assume. I also need to replace every literal in a given file, so that no mixed style is left behind. A quick search for ", 404)", "Status = " and "statusCode:" across the controllers should catch stragglers. The ApiResponse calls in the order and reason controllers that pass 200 positionally should get the same treatment.

The edge cases are all about not changing meaning. The exception message strings ("UserNotFound", "NotFound", "Forbidden", "InvalidClientSecret") and the Persian detail texts must stay byte-for-byte the same, because clients may match on them. The 422 paths in the password reset still report only the first Identity error description as the title, and that should not change. The rename of the receipt action could matter if anything refers to the method by name, such as Url.Action, nameof or a test. That probably doesn't exist, but it still needs a look.

Tests should pin down the status codes, not the spelling. The user detail endpoint should still return 404 for a missing id and for a user from another client. Save should return 422 on invalid model state or Identity failure. The password reset should return 422 with the Identity description as title. The client-secret update should return 422 on a wrong current secret. The scope helper should still add a missing claim and remove an existing one. The receipt route should still serve the PDF at the same path.